Every mobile test class repeats the same login steps: find the identification screen, fill in email and password (sometimes local mode), run the connect command and wait for the home screen. Some also set and restore French culture by hand. Login should be shared and consistent, so the suites stop drifting apart.

In this file, Ouvrir<T> starts the app with a registered server. It asserts that the current navigation view model is IdentificationViewModel. It then sets UtilEmail and UtilMotDePasse on the UI thread, executes ConnecterCommand, and waits until NavigationViewModel is AccueilViewModel. OfflineTests, GrillesTests, MeublesTests, VisitesTests, FacturationTests and Admin1Tests each have a near copy, some adding IsLocal for offline mode. Admin1Tests and FacturationTests also swap CultureInfo.CurrentCulture to fr-FR and put it back in Dispose.

I'm moving login into a single AppliStart.Connecter that takes email, password and a modeMobile flag and returns the BaseNavigationViewModel. Here Ouvrir just passes its email and motDePasse through. The French culture moves onto the UI thread when AppliStart sets it up, so the per-class swapping and the Dispose restores go away. That is better than extending each copy. One subtle case is MeublesTests: after SignOut it used to wait for IdentificationViewModel before reading it. The helper has to handle that too, probably by waiting rather than asserting right away. The tests should show that GestionCommunesViewModel and the other targets still open after login with both default and non-default credentials.